The medal difficulty checks in this map script read the AI's difficulty through a redundant chain of casts (`((AI)((Unit)AI).Intellect)`), repeated three times. This makes the Bronze/Silver/Gold logic harder to read and maintain. The code should say the same thing more plainly, with no change in behaviour.

In this block the script sets timeForTask and medal from the AI's difficulty name. Each of the three independent ifs casts `AI` to `Unit`, reads `Intellect`, casts that to `AI`, then reads `Difficulty.Name`. The upcast to `Unit` adds nothing, as long as `AI` is typed as something whose `Intellect` member resolves to the same property. I still need to check `AI`'s declared type to confirm that no other `Intellect` member, for example a hiding one marked `new`, changes what gets bound. If the member resolves the same, I can drop the inner cast. I keep the outer `(AI)` cast on `Intellect`, because `Difficulty` is probably defined on the AI intellect type, not on whatever type `Intellect` returns.

I am deliberately not folding the three lookups into one local or an else-if chain. The comment says the tests are independent and that the last match wins, and this cleanup should not touch that. The thresholds of 660, 600 and 540 and the medal text IDs stay as they are. A test should pin down that the Bronze, Silver and Gold names, and a name holding more than one keyword, still produce the same timeForTask and medal as before.